The page views and view models no longer build cleanly after namespaces were reorganised. Several files import namespaces that are gone or never used, and some names no longer resolve, such as short references like `Syntax.X`. I want the imports and references corrected so the project compiles again and each file states only the dependencies it actually uses.

This file imports a long list of namespaces: Vallavan.Basis.Exceptions, IxdaRio.Actions, Logs, Messaging, Serialization, UserControls and Vallavan.Statistics. Nothing the file relies on appears to need them, and after the reshuffle some of them probably no longer exist. The doc comment on SolutionStatItem uses a cref to Syntax.DesignArea. That relied on Syntax resolving as a nested name, and it probably no longer resolves now that Vallavan.Syntax is the namespace itself. I will drop the unused usings and write the cref in full as Vallavan.Syntax.DesignArea. I could add an alias instead, but the fully qualified name is clearer and matches how the other view models now spell their types.

Other files need the same treatment. Some need `using static` for modules such as VersionList and Text, some need new imports for the Tree view models, and some need qualified Vallavan.Syntax.ObjectReference. A build with no warnings about unresolved crefs or unused usings pins this down. There is no runtime behaviour to test.